Our entity classes raise change notifications through a property-name holder called `fnw`. Nobody reading a setter can tell what that name means, so the setters are harder to read, review and extend than they should be. This affects every entity in the data-access layer, not just one. I want the holder to have a clear, descriptive name, used the same way in every entity. Each setter must keep raising exactly the property names it raises today, so bindings and anything listening for those names keep working.

Each property setter in this entity follows the same pattern. It compares the incoming value with the backing field, assigns the field only when the value differs, and then calls `OnPropertyChanged` with a member of `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.Data` or `fnw.Parcelas`. The comparison varies with the field type. Reference-like fields such as `timeStamp`, `idsOrigens` and `parcelas` use `object.Equals`, strings use ordinal `string.Equals`, `valorAutorizado` uses `decimal.Equals`, and `idUnidadeDeNegocio` uses `System.Nullable.Equals<int>`. The `Data` setter also forces the value to `DateTimeKind.Utc` before storing it. None of that logic is the problem.

The problem is the name `fnw`. It is unclear what it stands for, and it gives no hint that it holds property names. The same identifier is used in every setter here and across the other entities in `DataAccess.Entity`. I want to rename it to `PropertyNames`, so a line like `OnPropertyChanged(PropertyNames.Id)` reads as what it does.

I could switch the setters to `nameof(Id)` or string literals, but I am choosing not to. The setters pass a member of the holder, and I have not confirmed that `OnPropertyChanged` takes a plain string. It may take some other type that the holder supplies. Other code, such as listeners or mapping logic, probably refers to the same holder members too. Renaming only the holder keeps the member names and the notification mechanism as they are, and it limits the change to one identifier. That is the smallest edit that fixes readability, and it can be applied mechanically across many files.

Because only the holder's name changes, every member these setters use must still exist under the new name. For this entity that is `Id`, `TimeStamp`, `Data`, `IdEmpresa`, `IdFornecedor`, `TipoDeServico`, `ValorAutorizado`, `IdUnidadeDeNegocio`, `NomeDaUnidadeDeNegocio`, `NomeDaEmpresa`, `NomeDoFornecedor`, `NumeroDeParcelas`, `Observacoes`, `FormaDeCobranca`, `IdsOrigens` and `Parcelas`. Other entities need members like `Carencia`, `ValorTomado` and `ChaveDeAcesso`. I still need to check whether the holder is defined once and shared or defined per entity. Either way, its definition has to be renamed along with every use, or the build breaks. The entity files are not all formatted the same way, and some use `this.OnPropertyChanged` while others call it unqualified. That difference does not matter for the rename, but a search-and-replace must catch both forms. I also need to look for uses of `fnw` outside the setters, such as in filters, serializers or views.

The setters' behaviour must stay exactly as it is. The equality checks, the assignments and the UTC conversion in `Data` all remain unchanged, and only the identifier inside each notification call changes. If the holder's members produced different name values after the rename, subscribers would quietly stop reacting. So the values matter more than the identifier.

A test should set each property on an instance to a new value and assert that `PropertyChanged` fires once with the expected property name. It should also assert that setting an equal value raises nothing. For `Data`, it should check that the stored value has `DateTimeKind.Utc`. Running the same pattern over the other entities would confirm that the rename preserved every notification name.